In the panoramic video playback script, the wait-before-play coroutine and the global playback timer carry leftover no-op code. There is a temporary that exists only to hold a division result, and a divide-by-one. This clutter hides what the units actually are. Behaviour should stay exactly the same: waits in milliseconds, timer intervals in milliseconds.

Right now `waitAndPlayFile` divides `waitTime` by 1000 into a local `IwaitTime` and passes that to `WaitForSeconds`. The local adds nothing, so I fold the division straight into the `WaitForSeconds` argument. In the timer method, `intervalTime = intervalTime / 1` is an identity operation sitting inside the `intervalTime > 0` guard. It reads as if some unit conversion once lived there, and that misleads readers, so I drop it. `globalTimer.Interval` still receives the same value. The guard and the `AutoReset`/`Enabled` setup stay as they are, so non-positive intervals still leave the timer untouched.

The same leftovers appear in `TXTFileComFun`, so I clean them there too and keep the two files consistent. A few similar no-ops elsewhere go along with them. These are `Substring(0, Length)`, a redundant `(int)` cast on integer division, and an alias variable in `Blit`. No behaviour changes. A test would only need to confirm that a wait of 5 still yields 0.005 seconds and that a positive interval reaches `Interval` unchanged.